When a declaration has ten or more commodity headers, they get matched to the wrong goods items. LineNumber is sorted as text, so "10" comes before "2". Headers should line up with goods items in true line-number order.

Also, when a consignment has more than one N740 document, the later ones should be ignored. Today they can end up in the other document handling.

The commodity headers for a declaration are ordered by the LineNumber text and then matched to GoodsShipment_GoodsItem by position. A string sort puts "10" and "11" ahead of "2", so with ten or more lines some headers fill the wrong goods item. I will sort on the integer value of LineNumber, trimming it first so stray whitespace does not break parsing. If a LineNumber is missing or not a number, int.Parse throws. The comment says the surrounding catch turns exceptions in this loop into a logged "RHU parse", so that fits how the code already fails. I won't add TryParse with a fallback order, because that would quietly mismatch items again.

For documents, the comment says only the first N740 stays at consignment level and later ones are ignored rather than sent to AdditionalReference. The condition, though, joins the dc check and the Count == 0 check into one test. A second N740 fails that test and falls through to the branches that follow, probably reaching the AdditionalReference handling. I will make the outer branch match on dc alone and add only when Consignment_TransportDocument is empty, so every N740 is claimed by this branch. Tests should check that line numbers 1, 2 and 10 fill items in that order. They should also check that two N740 entries give one transport document and no additional reference for the second.